The buried symbol stops listening for goal frames after the first ready event of any kind. If a frame for a different win condition becomes ready first, the droid finish position is never set from the find-symbols goal frame, so the droid flies to the wrong place.

HandleOnGoalFrameReady runs whenever any GoalFrame raises OnGoalFrameReady. Inside a conditional block, which presumably checks that the frame belongs to the find-symbols win condition, it maps the frame's position from the UI camera to screen space. It then maps that back to world space through the game camera, keeping droidFinishPosition's own z. The unsubscribe from OnGoalFrameReady sits after that block, so it runs unconditionally. The comment even says "whatever its win condition". When several goal frames are reported and an unrelated one arrives first, the handler detaches before the relevant frame ever shows up.

The fix is to move the unsubscribe inside the block, so the handler stays subscribed until the matching frame is handled. I don't want to drop the unsubscribe entirely, because later events could then keep overwriting the position. I still need to check that the subscription is removed elsewhere, for example on destroy, in case no matching frame ever fires. A test should raise a non-matching frame event first, then the matching one, and assert that droidFinishPosition ends up at the matching frame's mapped position.